The generated data context file holds a run of section comments tagged with numbers like "#11" or "#17", and almost all of them mark nothing. Only one section, the marks-upload stored procedure, actually has code under it. These tags confuse readers, who cannot tell what the numbers mean or where the code they mention lives. I want the file to carry only a plain description of what is actually there.

Near the end of the partial data context class, just after OnCreated, there is a run of comment banners: login and MDIParent, enquiry, SMS, admission, receipt, transactions, centre and accounting, examination, and then after GetMarksUploadStudent two more for reports and for roles and backup. Only the examination banner has anything under it, the GetMarksUploadStudent function mapping. The others sit empty, and the "#nn" numbers mean nothing to someone reading this class. They probably refer to some outside work plan, which makes them misleading here.

I'll drop every empty banner and the stray whitespace before the class closes. I'll reword the one banner that has code as a plain "Examination, library, feedback, tickets, placement." The same cleanup is going into the shared utility class, so both files should use matching wording. I'm keeping the comment rather than deleting it outright because it still groups the method sensibly. Nothing behaves differently: the FunctionAttribute name, parameters and return cast stay as they are. A build that still compiles and maps dbo.GetMarksUploadStudent the same way is the only check needed. Because this file is generated, a regeneration may bring the old banners back, and that is worth watching for.